During the elephant sequence the lion can still break off and run back toward the player if the player is 10 or more units away, and the cutscene camera stays on forever. Once the lion heads for the elephant it should stay on that leg, and the camera should switch off when it arrives.

Right now the run branch in Update fires whenever distance is at least 10 and lionfollow.isFollow is set. It ignores isMoveToElephant, even though the block below clears that flag once dist to elephant1 drops under 15. So a player who wanders off pulls the lion away from the elephant, and it may never finish the sequence. The same block also calls cam.SetActive(true) every frame, which means nothing ever turns the camera off. My plan is to gate the run branch on isMoveToElephant as well. The walk-follow branch above it probably already relies on that flag, so this is the smallest consistent fix. For the camera, I will drive it from isLionReached instead of hard-coding true. That flag already guards the walk-forward step, so the camera shows while the lion approaches and drops off once it is within 10 units.

I need to check that isLionReached really does flip to false on arrival and is not reset afterwards, because otherwise the camera would flicker. A test should wait until the camera becomes active, then move the player far away and run on. It should then assert that the mission completes, that elephant1 plays idleEat and the lion plays roar, and that the camera is inactive.